The argument null-checks in the exception handler, the two response factories and the Error constructor pass the argument's name to Precondition through a nested, doubly cast expression wrapper. That wrapper is hard to read and is unlike the plain selector form that newer classes in the framework use, such as the secured delegating handler and the Swagger configurator. These checks should be written in that plain form so the codebase reads consistently. Behaviour must stay the same.

Today every guard in this handler builds its name selector as a lambda that returns a cast Expression of Func<object>, and that expression wraps an object cast of the parameter. The handler does this for both factories in the constructor and for p_Exception and p_Request in HandleResponseMessage. The factories and Error do the same. The newer classes pass a one-line selector like () => p_SecurityController to Precondition.NotNull, and the NotNull checks I'm rewriting already pass the value cast to object, so I expect Precondition to take a selector the compiler can infer from a bare lambda. I'll confirm that overload in Aldevel.Framework.CNL. I'll replace each wrapper with the short form and keep the (object) cast on the value, which keeps the change small and avoids touching overload resolution. I won't rewrite Precondition or switch to nameof, because that would spread the change further than this cleanup needs.

The risk is that the shorter lambda binds to a different overload or produces a different parameter name in the thrown exception. A test should pass null for each factory, for the exception and for the request, and check that the exception names the right parameter. For Error, it should pass empty strings for each argument. The flow after the guards must not change: AldevelApiException and its subclasses such as InvalidApiModelException still go to their own factory, and everything else goes to the 500 path.